The taru behaviour script, and the sakana one alongside it, mark their Unity callbacks as "virtual new" and declare an empty explicit constructor. This likely produces compiler warnings and sits oddly with Unity, which creates components itself. The scripts should keep their current behaviour and open as plain overridable callbacks, with no needless hiding modifiers and no hand-written constructor.

Right now taru declares an empty public constructor, taru(). Its Start, OnStartKan, OnEndKan and DefultMoveKan are all declared "public virtual new". The "new" modifier only matters when a base member of the same name is being hidden. Here it probably hides nothing, so it gives a "new not required" warning, or at best hides a base member quietly when override was meant. I still need to check the base type to confirm. Unity builds components itself, so the empty constructor does no work and only invites confusion. The fix is to drop the constructor and the "new" keyword, and keep "virtual" so subclasses can still override these methods.

I am not switching to "override", because that would need matching virtual members in a base class, and I can't assume those exist. The method bodies stay the same. OnStartKan still turns SuckCllider's collider off, and OnEndKan still turns it back on. sakana has the same pattern, so it gets the same cleanup. Any subclasses that use "new" or "override" on these methods still need a look. A check should confirm the project compiles without these warnings and that the collider toggling in the animation callbacks still behaves as before.